Placing buildings in town is unreliable in three ways. A building dropped at a world position lands one grid cell off. When a placement is pushed back from the lower Z edge, it ends up outside the allowed area instead of against that edge. The production value icon also sometimes fails to reappear when the value has not changed, even though it has reached the display threshold. All three should behave correctly.

GetBuildingPosition turns a world position into grid indices. For each axis it takes Mathf.Ceil of the position plus the field offset, which is half of townMaster.fieldXMax or fieldZMax times two, then adds 1f, halves, and truncates to int. The +1f makes the result round to the wrong cell, so buildings end up one cell off. Changing it to +2f moves the result up by one cell after truncation when the ceiled value is even and non-negative. The clamping checks that follow, such as 0 > retPosX, stay as they are. In the Z clamp, when refPosZ is below rz_min, the code sets it to rz_min - info.gridZ. That moves the building further out of range. It should be set to rz_min, the same way the max check compares refPosZ + info.gridZ with rz_max. I should check that the X branch does not have the same mistake.

The production handler returns early when ProductionValue equals nowValue. As a result, an icon that was hidden somewhere else never comes back. Before that early return, I will show productionValueIcon if the value is at least 10 and IsShow() is false, using the same Show(true, this) call. Tests should cover positions at cell boundaries, a placement below rz_min, and an unchanged value of 10 or more while the icon is hidden.